The collect view that handles taps on feature vertices no longer builds. Its vertex-edit checks compare the current feature's collecting action against a status value that doesn't match the type the action now has. The file also imports namespaces and a `CycleMultiplexer` alias that no longer resolve or aren't used. This is part of a wider effort to get the EZCollector app compiling again against the current models and GNSS driver library. The view should compile, carry only the imports it needs, and keep entering vertex edit mode exactly when no collect action is running and vertex editing is switched on.

In two places, the vertex tap handling parses the vertex number and then decides whether we are in vertex edit mode. It compares `m_Model.CollectingStatusCurrentFeature.Action` against `StatusChoices.NotSavingNotCollecting` and checks `VertexEditMode`. The action property is probably typed as `CollectActionEnum` now, so that comparison is the compile error. The fix is to compare against `CollectActionEnum.NONE`, which represents "no collect action in progress". That is the state the old value described, so both branches should keep their meaning: move a vertex only when nothing is being collected or saved.

I'd rather not bring back a `StatusChoices` type or add a conversion just to keep the old name. The surrounding code already talks in terms of the collect action enum. A second vocabulary for the same state would drift again. Before relying on `NONE`, I still need to confirm it really is the idle value and not some other default, and that no other value also meant "not saving, not collecting".

The header also pulls in `Control`, `DataModels.ArcGIS.EzSync`, `DataModels.MsgPack`, `Tools`, `ViewModels.Collect` and `GNSSDriver.Tools`, plus the `CycleMultiplexer` alias. These probably point at namespaces that either no longer exist or contribute nothing here, so I'll drop them. Related files are being cleaned the same way, and the GNSS enum members there move to the `ce`-prefixed names. If anything in this file silently depended on one of the dropped usings, the build will say so and I'll qualify that name instead of keeping the import. A test should cover both cases. With the action idle and `VertexEditMode` on, tapping a vertex enters move/edit handling. With a collect action active, the same tap does not.